The report views under TalteVan.UI.Views.Files still build their PDFs against the MigraDoc and PdfSharp namespaces. The UI project needs to move onto the MigraDocCore and PdfSharpCore packages, so report generation keeps compiling and working after the dependency switch.

This file imports MigraDoc.DocumentObjectModel, its Tables namespace, MigraDoc.Rendering and PdfSharp.Pdf. It also pulls in several namespaces that look left over, among them TalteVan.FlowTracker and its Utilities, TalteVan.IconLibrary, TalteVan.SharedModels, the MVVM utilities, RemoteSiteSelection and Xceed.Wpf.Toolkit. The Core packages use the same type names under renamed namespaces, so for files that only rely on using directives, swapping the namespace prefix should be enough. I'll drop the stale imports while I'm in here, but I still need to confirm that nothing in the file body uses them, especially anything from Xceed or FlowTracker.

The sibling report files need the same swap. That includes the one that fully qualifies types such as MigraDoc.DocumentObjectModel.Document and Unit and TabAlignment in the code itself. It also includes the one using the PdfSharp root namespace, which becomes PdfSharpCore. The project's package references have to change to match. To test it, I'd generate each report and check that the PDF renders with the same layout, tab stops and table columns as before.